Transmit analysis averaging and hold results misbehave in two ways. Averaging is decided from the first burst's payload length rather than the burst being processed. Separately, the DF2 hold average is not cleared when DF1 is not held. Both should follow the selected burst and hold type.

In the averaging block, the check that forces the average counter to the target number and sets clrAvg looks at m_PayloadLength[0]. It does not look at the entry for the current burst. So when the current burst has a negative (invalid) payload length but burst 0 does not, averaging carries on mixing in data it should discard. The reverse also happens: a valid current burst gets its average wiped because burst 0 is invalid. Indexing by m_CurrentBurst.Value ties the decision to the burst actually being handled. I should confirm m_CurrentBurst is always within m_PayloadLength's bounds at this point.

In the hold-result section, the DF2 reset sits behind an else. Whenever the branch that sets m_HoldDF1Avg to NaN runs, the DF2 check is skipped. A stale m_HoldDF2Avg then survives even though the hold type is not DF2. Making the two checks independent clears each value on its own. Tests should cover a multi-burst case with differing payload lengths, and a hold type that is neither DF1 nor DF2, where both averages must come out NaN.